A suspend issued while the user is signed out, for example when the app is backgrounded on the login screen, should leave the sign-in exactly as it is, just as a resume already does. Today nothing checks this case. The session should stay on the Login view and never report itself as suspended.

The connected-session test signs out with clearCredentials false and then checks that a resume only produces models whose view is "Login". It never sends a suspend while signed out. SessionLogic.SuspendAsync returns early only when ConnectionStatus.IsDisconnected() is true. After a logout the connection may still count as connected while there is no controller. In that case the suspend probably goes ahead and acts on a _controllerLogic that is null. The fix is to also return early in SuspendAsync when _controllerLogic is null, so a suspend with no signed-in controller does nothing.

In the test I send "suspend" and then "resume" right after the logout, and assert that each call succeeds. Because there are now two calls, I wait for more than seen + 1 models instead of only more than seen. Checking the view alone is not enough, so every new model must pair the view "Login" with session.suspended False. That pins down both parts: the view does not change, and the suspended flag is never set.